The test classes that drive the main window each build the same scaffolding by hand. Each makes a temporary folder, points XDG_CONFIG_HOME at a settings folder inside it, creates the frmMain manager, subclasses FrmMdi2014 to reach its protected commands, zips a seeded project database into a .TERMO file, and tears everything down again. The results tests are one of these copies. They should share one common setup and teardown instead, so a fix to the lifecycle is made once and new window tests are cheap to write. The results tests must keep behaving exactly as they do now.

Today the results tests carry their own private MainWindow subclass whose CloseCommand clears Modified and calls CloseProject. The constructor creates a uniquely named temp folder, redirects XDG_CONFIG_HOME, creates frmMain, then creates, attaches and shows the window. ApriProgetto opens a ProjectDb, runs a long formatted SQL script, and zips the database file into capannone.TERMO under the entry name DbSbTermostrisce.sqlite. Dispose pumps events for 700 ms so the window's focus timer can tick once. It then closes and disposes the window and the manager, restores the environment variable, clears the SQLite pools, forces a GC, and deletes the folder. The lifecycle and shell tests repeat nearly all of this. The MainWindow wrappers differ, in which commands they expose and in what their CloseCommand does.

I want to move that into a shared abstract base class. Its constructor does the folder, settings and manager work. It offers ShowWindow to create and track windows, ProjectFile to seed and zip a project, a Find helper for named controls, and an overridable Dispose for the teardown. The MainWindow wrapper becomes one public class with the union of the commands. SaveCommand takes an optional file, and CloseCommand only calls CloseProject, as the lifecycle tests need. I could instead have made each test class share a collection fixture. But the window and the settings folder are per test, so a base class with a per-instance lifetime matches what the tests actually do.

The one behavioural difference is closing. The old results wrapper cleared Modified inside CloseCommand so the close never prompts to save. The shared CloseCommand does not, because the lifecycle tests close modified projects on purpose. So the results tests override Dispose, set _window.Modified to False themselves, call CloseCommand, and then defer to MyBase.Dispose. That needs Modified to be reachable from outside the form. I still need to check that the property is not protected. I also need to confirm that the base Dispose still waits out the focus timer and still clears pools and deletes the folder. Otherwise the folder deletion may fail on locked files.

Ordering matters. In VB, field initializers run after the base constructor, so `_window As MainWindow = ShowWindow()` sees the manager and settings folder already in place. ApriProgetto passes format arguments (the enumWhichTERMONTT values and the four pipe ids) after the SQL, so ProjectFile must accept a ParamArray and format the script the way the old code did, probably through ProjectDb.Execute. I should verify that signature.

The Collection("Main window") attribute goes away. The tests find dialogs by scanning all open forms, so they must not overlap, and the assembly-level DisableTestParallelization in the shared file covers that. The System.Windows.Forms and System.IO.Compression imports go too. DataGridView is still used here, so I need to confirm the test project imports Windows Forms at project level, as the shared file appears to rely on. Sezioni now uses Find(Of DataGridView) on the Tratti tab instead of the cast over Controls.Find.

For verification, the existing results tests should pass unchanged. These are sizing via Calcola and Ricalcola, editing a pipe size in the sections grid, and the graphic input showing CmdBar. They show that project seeding, formatting and window setup are equivalent. I also want a run of all main-window test classes together, to make sure no form, SQLite handle or temp folder leaks from one test into the next. Closing with Modified set would block teardown on a save prompt, so the override must clear it first.